The locals that hold results in this page's code-behind have names that don't match what they hold. Several methods store the business layer's return, `RetArray[0]`, in a variable called `FnJS`. Nothing there is JavaScript, and the name looks like a function call. The task-splitting and startup-script code uses the same `FnJS` name for a string of script calls. Readers have to check every use to learn what each value is. I want locals named for their contents, matching the clearer names used elsewhere in the project, with no change in behaviour.

Four methods here share one shape. Each stamps `evDateTime`, serializes `ColnEntVar` and `dsFlds` with `FuncSetXMLString`, and calls the business layer through `objOMan`: `FnSetToDB` twice, then `FnCallFrmUIEvent`, then `FnInitPage`. Each then reads `RetArray[1]` back into the dataset and holds `RetArray[0]` in a local named `FnJS` (declared `object` in the first two, `string` in the others). Finally each calls `FnExecuteTask(false)` and returns that local. Separately, a helper taking `Value` and `FnName` splits `Value` on "|" and builds a string of calls, also named `FnJS`. A method that uses `IsFromPB` wraps that string in a `<SCRIPT language='javascript'>` tag and registers it as a startup script.

The trouble is purely in the names. In the four call-through methods, `RetArray[0]` is whatever the business layer returns first. Nothing in those methods treats it as script, so `FnJS` misleads. It also reads like a function name, since everything else prefixed `Fn` here, apart from the `FnName` parameter, is a method. In the splitting helper and the startup-script method, the value really is script text, but `FnJS` still hides that. Other pages in the same batch are getting similar descriptive renames (`ArrTasks`, `dtrowTBLCONTROL`, `xmlMenu`), so this file should follow.

I will use `RetValue` in the four call-through methods, because it describes only what the local is: the returned value. I keep each declared type exactly as it is, `object` where it was `object` and `string` where it was `string`. Changing a type would change the methods' contracts, which is not the aim. For the two script-building methods, `Script` fits because the contents really are script. I considered giving the same name to all six, but that would repeat the current problem of one name meaning two different things. I also considered folding the locals away and returning `RetArray[0]` directly. I am not doing that: `FnExecuteTask(false)` runs between the read and the return, and keeping the local keeps the order obvious.

The rename has to leave initialization and flow alone. In the splitting helper, `Script` still starts as null and grows through concatenation, which C# accepts, so an input without a "|" still gives a single call. An empty `FnName` still takes the other branch. In the startup-script method, `Script` is declared without a value and assigned only inside the `ViewState["ScrTaskName"]` check. Every read stays inside that block, so definite assignment holds just as before. I still need to check whether the page class, or a base class, has a member called `Script` or `RetValue` that a local would hide. I expect none, but I have not confirmed it.

Nothing outside the file should depend on these names, since they are locals. The method signatures, the `RegisterStartupScript` keys "ExecuteTask" and "DefaultExecuteTask", and the wrapping markup all stay exactly as they are. The only other work is making sure the sibling pages in the batch compile with their own renames.

A test should confirm that the output has not changed. Each call-through method should still return `RetArray[0]` unchanged and still call `FnExecuteTask(false)`. The splitting helper, given `FnName` "FnExecuteTasks" and `Value` "A|B", should still produce `FnExecuteTasks('A');FnExecuteTasks('B');`. The startup-script method should still register the same wrapped string under "ExecuteTask" when `IsFromPB` is false and under "DefaultExecuteTask" when it is true.